The fire boss starts moving again on a fixed 0.1-second delay after teleporting to a crack, while its cloak fade is still running, so it can drift or act while it is still invisible. It should move only after the cloak finishes, and its timer should also start fresh when the boss is set up.

Right now the teleport routine places the boss at an opened crack, calls ResetTimer, starts the Cloak coroutine, and then schedules Move with Invoke after 0.1 seconds. The cloak fades the renderer's alpha frame by frame, and the fade probably takes longer than 0.1 seconds. So Move fires partway through it, and the boss resumes moving before it has fully appeared. The timing between the two is a guess instead of a true order. I'll drop the Invoke and call Move at the end of the branch in Cloak that raises the alpha, just before its yield break. Movement then follows the visible fade however long it takes.

The init path that sets alpha to 1 and calls setStatus never resets the timer. I'll call ResetTimer there so a freshly set-up boss doesn't carry over a stale value. I still need to check the other branch of Cloak, the `while (value > 0f)` loop. I want to be sure nothing else depended on the delayed Move. A test should confirm that Move runs only once the alpha has finished rising after a teleport, and exactly once each time.